When an order line gives its VAT only as a code like "23.00" or "23%" and provides no numeric TaxRate, the rate lookup fails. That code matches no rate symbol or name, so the line gets no VAT rate and falls into the unresolved-rate path. The PreDokument overload already accepts such codes. This item path should read a numeric-looking tax code as the rate, so that both entry points resolve the same input to the same rate.

Right now the lookup first matches item.TaxCode, trimmed and lowercased, against each StawkaVat's Symbol or Nazwa. If that finds nothing, it falls back to item.TaxRate. That fallback accepts the rate as either a fraction or a percentage: it computes stawka1 (multiplied by 100 when below 1) and stawka2 (divided by 100 when above 1) and compares both against x.Stawka. A code like "23.00" or "23%" matches no symbol, and with TaxRate null the fallback never runs. The line then ends up in the branch that handles a given but unresolved rate.

I'll keep a local nullable, stawkaLiczba, that starts as item.TaxRate. When the symbol/name match fails and no TaxRate was given, I'll try decimal.TryParse on the code after turning "." into "," and dropping "%". The fallback then uses stawkaLiczba, so it behaves as before. An explicit TaxRate still wins over a parsed code, and a symbol match still wins over both. The dot-to-comma swap probably assumes a Polish parse culture, to match the PreDokument overload; I should check that they agree. Tests should show that "23.00", "23%" and "0.23" each resolve to the 23% rate with TaxRate null. They should also show that a non-numeric unknown code still reaches the unresolved branch, and that an explicit TaxRate is not overridden by the code.